The intersection check that classifies an insert against its host's cutting elements is hard to follow because its local names say the opposite of what they hold. The counter called `intersectOk` goes up whenever a cutter misses both the insert and the host, or when the boolean operation throws. `xx`, `yy` and `E` say nothing at all. Anyone reading the Ok/Partial/NoIntersection decision or the multi-host member check can easily get it backwards. The names should say what each value really is. The behaviour and results must stay exactly as they are today.

Today the method builds a solid for the insert, gathers every cutter solid the extractor can produce, and intersects each one with both the insert solid and the host solid. When both intersections come back null, or when the boolean call throws, it increments `intersectOk`. So that variable actually counts misses, which is the opposite of what its name says. The comments already describe it as misses: "Zero misses gives Ok". The code then reads `intersectOk == 0` as Ok and `intersectOk < cutters.Count` as Partial, and only consults other multi-host members when `intersectOk > 0`. Every one of those conditions looks inverted until you work out what the counter really holds. That confusion is the whole problem. The logic itself matches the comments.

I considered flipping the counter so it counts hits, which would make the name true. But that means rewriting all three comparisons and the exception path. It also risks changing the outcome where `cutters.Count` and the number of extracted solids differ, because cutters whose solid is null are filtered out and never counted. Renaming is the safer choice. I'll call the counter `missedCutters` and keep every comparison identical. For the same reason I'll rename `xx` and `yy` to `insertIntersection` and `hostIntersection`, and the member solid `E` to `memberSolid`. The capital `E` also reads like the element property `m.E`, so renaming it removes a second source of confusion.

The edge cases stay as they are, and I'm deliberately not touching them in this change. A cutter without an extracted solid is still excluded from `solids` but still counted in `cutters.Count`, so it effectively counts as a hit in the Partial comparison. `m.E?.GetJoinedSolid()` can still yield null, and calling `ExecuteBooleanOperation` on it would then throw inside the outer try. Both deserve a separate look, but they are outside a pure rename. All the names are locals, so nothing else in the project has to change.

Tests should pin down the existing classification. Every cutter intersecting gives Ok. Some cutters missing gives Partial. All cutters missing, with no other member hit, leaves the initial result. A boolean exception counts as a miss. A miss combined with a hit on another member of a `MultiHostElement` returns `IntersectingOtherMultiHostMember`. Those tests should pass unchanged before and after the rename.